There is no automated coverage for the in-game help button. When player 1 (the Stealth player on joystick 1) presses help during a game, the tutorial popup should open on its first page: the popup object becomes active, its animator is set to "Open", and the stealth text area shows the first tutorial page. If this flow breaks, players lose their only in-game explanation of the controls, and nothing catches it today. Add a test that pins down this behaviour so regressions in input wiring, player lookup or page display fail loudly.

The help flow crosses several systems. The input handler exposes a `helpController`. The popup (`HudTutorial`) depends on `PlayerData` knowing both the Stealth and Hacker controllers. The game state manager must be past the menu and lobby. The popup reads its page text from `TaggedTextCollection` assets. The existing tests in this file already have helpers such as `NewPlayer`, `Host`, `GameStates`, `Add<T>`, `Press` and `FrameLoop.Step`, so I can build the whole scene in code rather than loading one. I need an `InputInterface` object, a Stealth player with `PCAction` (role Stealth) and `PCNetwork` on joystick 1, and a Hacker player registered as well. That requires the `dradelin.Game.Networking` import for `NetPlayer.PCRole`.

The tricky part is the popup's lifecycle. Its `Start` probably hides the popup, and once re-shown it seems to look up the players over a frame. So I activate it, step a frame, activate it again and step once more before pressing help. I deliberately leave it closed to start with, so that the press is what opens it. The popup is built inactive so all its fields are set before it ever wakes. That means `pageNumber` set to 1, all four title/text collections pointing at a single page list, an `Animator`, and a `Text` for `stealthTextZone`. Reusing one collection for hacker and stealth keeps the setup small and still satisfies whatever null checks it performs.

The assertions should check the three visible outcomes of the help press, not internal state. The popup GameObject is active, the animator's "Open" bool is true, and the stealth text zone holds "Sneak past the guards", the first page. Checking the text also confirms it opened on the first page rather than keeping stale content. Hacker-side display and page navigation are out of scope here.